When the language is changed from the language popover, only the screen that opened it is redrawn in the new language. Other open screens keep their old texts until rebuilt. Every visible text should follow the chosen language, wherever the popover was opened.

Right now LanguageMenuViewModel stores the choice through _preferences.SetLanguage, closes itself, and then, if CallingViewModel is a BaseViewModel, calls RaiseAllPropertiesChanged on it. The refresh is tied to whoever opened the popover. Screens further back in the stack, or items they hold, are never told that the language changed. I want the language change to be announced from the preferences side, so every view model that shows text can react to it. That means the popover only has to save the language and close. I drop the caller refresh and the CallingViewModel cast, and update the summary so it no longer promises that the calling screen redraws.

WorkflowPinInfo also raises all its properties when Workflow is set, yet the only assignment visible is in its constructor. I am turning that into a get-only property, which removes another ad hoc full refresh. Other assignments to Workflow and the new listener wiring still need a look. A test should change the language and check that a screen other than the caller raises notifications for its texts.